Handlers that point at static methods can't be unsubscribed from a WeakAction. Remove returns false and the handler stays registered, so it keeps firing on every Invoke. A static handler should be found and removed the same way an instance-method handler is.

The entry's Equals compares the method, requires both weak targets to be alive, and then compares their Target. A static method has a null target, and its IsAlive counts as not alive, so the check fails every time. Remove never finds the static entry, even though its method and target match exactly. The doc comment even says static entries never match, but that leaves static handlers impossible to unsubscribe. I'll require the two IsAlive flags to be equal instead of both true. The two entries then match when both are alive with the same target, or when both have a null target. An entry whose target has been collected could also match another collected one that has the same method. That seems acceptable, since both are dead anyway, but I should check whatever pruning code depends on Equals. I'll update the comment to match.

In the test, after the existing instance and closure checks, I add StaticHit with live as the subscriber. Then I assert that Remove returns true, invoke, and assert that staticHits stays 0, which proves the handler was really removed.